The OPC root node's "add server" and "add computer" commands still pass the node kind `BrowseNodeKinds.Folder` to the browse host. The browsing library now classifies such container nodes under a different kind. The root presentation should match the reworked browsing API so manually added nodes get the right classification.

In OpcRootNodePresentation, the two user-add handlers ask browsePresentationHost.UserAddNode to insert a node under nodePath. One inserts a ServerBrowseNode and the other inserts BaseLib.Browsing.ComputerBrowseNode. Both pass no creation info and tag the node as BrowseNodeKinds.Folder. The browsing library is being reworked, and the other presentations are moving to new signatures that take node paths, the host, and isManual. In that reworked model, a node that can hold children should be added as BrowseNodeKinds.Branch. I should still check how Branch is defined in the enum. The node types, the path and the null creation info stay as they are. Only the kind changes.

Servers and computers both contain further nodes, so Branch fits both, and I change both calls the same way so they stay consistent. I should search the rest of the project for other uses of Folder in UserAddNode calls. A test should add each node type through the root presentation and check that the host receives the Branch kind with a null creation info.